The analysis-set and demand-set types expose their index through a member named `AttIndex`. The name reads like a leftover of the XML attribute it maps to, and it stands out against the plainly named members used next to it, such as `ID`, `ScenarioName` and `RunAutomatically`. The wanted outcome is that callers read a set's index through a member called `Index`, consistently across the code base, including where changed items are mapped to the set indices they affect. The numbers themselves and everything that depends on them must behave exactly as they do now.

Here, when a data item changes, the notifier works out which analysis sets and demand sets are affected. An item on a set's own element marks its owning set, found with `FindAncestor`. An item local to the current set marks that set. Any other in-set item marks every set it is not independent of. In each branch the set's number goes into `analysisSetIndices` or `demandSetIndices` through `AttIndex.Value`. Nothing about that logic is wrong. The only issue is the member name, which callers across the project are moving to `Index`.

I'm doing a straight rename at each call site instead of adding an alias or wrapper on the set interfaces. Keeping both names would leave two spellings for the same value, and the point is to have one. I assume `Index` returns the same value `AttIndex` does. If so, every index that ends up in the two collections is unchanged, and so are the branch conditions, the `setIdentified` flag and the loops over `dataFile.Data.AnalysisSets.AnalysisSet` and `DemandSets.DemandSet`. I still need to confirm that `Index` on `IFrameworkAnalysisSet` and `IFrameworkDemandSet` really is that same value and not some other position or count. Some places compare indices, use them as dictionary keys or build `[@Index=` XPath filters from them, and a different meaning would quietly break those.

Every other user has to switch in the same step, or the build breaks wherever `AttIndex` disappears. That includes the run-set builder's clone lookups, the audit-trail `[A{0},D{1}]` label, the report query rewriting, the run-all-sets restore, and the summary-results demand dictionary. A few comments still mention "AttIndex" and should probably be updated so they don't point at a name that is gone. For tests, I'd check that changing an item on a set's own element, a locally overridden item and a shared item each produce the same set indices as before. I'd also check that the audit label and the report XPath filters come out unchanged for a file with several sets.